When a formula references several variables, the flag reporting that a missing variable was filled with a default only reflects the last variable looked up. An earlier missing variable goes unreported if a later one resolves normally. The flag should report whether any variable in the calculation was missing.

Right now EvalVar sets _missingSupplied to false at the start of every lookup. As a result, MissingSupplied only describes whichever variable the evaluator resolved last. EvalEstData reads the flag after Evaluator.Calculate succeeds. So an expression like A + B, where A is missing and B is found, comes back as not missing-supplied. The same pattern is in the Ixrerio handler and in the two Jalterel handlers, so all three need the same fix.

I plan to stop resetting the flag inside EvalVar and add an internal setter to MissingSupplied. Each EvalEstData will then clear it just before calling Evaluator.Calculate. That way the flag builds up across every lookup in one calculation but does not carry over into the next. I could try resetting it on the first lookup instead, but the handler has no reliable way to know when a calculation starts, so the caller is the right place. I'll also update the doc comments that describe the last-lookup behaviour. A test should check that A + B with A missing and B present reports missing. It should also check that a second, fully resolved calculation on the same handler reports false.